In GenerateColumns, the local variable names are misleading. The unit of work is held in a variable called b1Core, and the thumbnail-info result in one called uow. This makes the method easy to misread. The names should describe what each value actually holds, with behaviour left unchanged.

GenerateColumns takes the current unit of work from B1ClientRegistry.UOWManager.GetCurrentUOW(true) and stores it in a variable named b1Core. It then calls GetB1Data on that object for the GetThumbnailInfo query and stores the response in a variable named uow. That result's Payload is what gets read into thumbnailSet through an XmlNodeReader. So the name uow sits on something that is not the unit of work, while the real unit of work carries an unrelated name. Anyone reading the Payload line would reasonably think it comes from the unit of work itself.

I'll rename the unit of work to uow and the query result to thumbnailInfo, which matches thumbnailSet and the query being called. The calls, the URL, the false argument and the ReadXml step all stay exactly as they are. Both variables are locals, so nothing outside the method needs to change. Only the GetB1Data call and the Payload reference have to follow the new names. This is purely a rename, so the existing behaviour of the generated columns is what needs to stay pinned. No new test is required.